The input controller's confirm-box check uses a local flag with a misspelled, misleading name, and a deselect handler keeps a flag that is assigned but never read, which produces compiler warnings. Tidy these up so the code reads clearly and builds without unused-variable noise.

In OSInputController, the block that decides whether a selected object lives inside CanvasController.Instance.ConfirmBox walks up the parent chain and stores the answer in a local named innerIntagretBox. That name is garbled and points to the wrong box, so I rename it innerConfirmBox. The loop, the break, and the early return false with the existing Debug.LogError("4") all stay exactly as they are. In the deselect handler, handled is set to true after VerticalButtonPanel.Instance.OnDeselect is called but is never read or returned. It is dead, so I delete it. The call to OnDeselect and its guard on menuBut and VerticalButtonPanel.Instance do not change.

The same kind of leftover exists in MainMenuButtonPanel.UpdatePlayerDescScoreText. It stores the return value of GameState.Instance.UpdateCurrentMultiHighScore in scoreSum and never uses it. I keep the call because it probably has side effects, and just drop the assignment. None of this changes behavior, so there is no new test to write. The only check is that the project compiles and those warnings are gone.